In the bulk payment entry list, clicking a row's date cell wipes out amounts I have already typed into that row. Any deduction or payment I entered is lost. The date click should fill in the payment only when nothing has been entered yet, keep existing amounts, and leave the row total correct.

When the date cell is confirmed, the current code writes the date and then copies the billed amount in column 5 into both column 6 (the payment) and column 12 (the total). That overwrite ignores anything already entered. If a user enters a 500 deduction in column 8 and a 5,000 payment before clicking the date, the payment goes back to 5,500. The total also ends up as 5,500, and it no longer reflects what the user entered.

I will use column 12 as the test for "no amount entered yet": if its value is zero, I prefill column 6 from column 5. I will then run 一括表_合計計算処理 for the row so that column 12 is recomputed instead of being hard-copied. I should still check that this routine really sums 6 and 8 into 12. The plain click-a-date path has to keep filling in the full amount.

The test enters 500 and 5,000 on row K2 and then clicks both date cells. It should pin down that row K2 reads 5,000, 500 and 5,500 in columns 6, 8 and 12.